When the slider's value snaps to the snap value during a thumb drag, the snapped state is released from a background thread after the snap delay. If the user snaps again before that delay ends, the earlier timer ends the newer snap early. The flag is also written off the UI thread. The snap should last its full delay each time.

When a drag brings the slider to the snap point, the code sets isSnapped to true and resets moveDuringSnap. It sets Value to SnapValue, then queues a ThreadPool work item that sleeps for SnapDelay and clears isSnapped straight from the pool thread. This has two faults. The field is written on a thread other than the one that reads it in the drag handlers. And if the user leaves the snap point and returns within the delay, the first work item wakes up and clears the flag that belongs to the second snap, which cuts it short.

I'll keep the ThreadPool sleep, since it already carries the delay. After the sleep, it will marshal the clear back through the control's Dispatcher with BeginInvoke. Each snap gets an id from an incrementing snapCount, captured in the closure. Only the work item whose id still equals snapCount clears isSnapped, so a stale one does nothing. Because both the increment and the comparison run on the UI thread, the counter needs no locking. A test should snap twice in quick succession and check that the flag stays set until the second delay has passed.